In GUIManager's InitWithGUIItems, the card created for the bin cover uses throwaway names, `to_spawntemp` and `card1`. They say nothing about what the objects are, and they make setup code like this hard to follow as the GUI code is tidied. The local names should describe their roles: the loaded card prefab and the bin-cover card. Behaviour stays exactly as it is now.

InitWithGUIItems loads the card prefab into `to_spawntemp` and then instantiates it as `card1`. The instance is placed at (-3.5, 3.3, -0.01) and named "CardBinCover". Its Card component is set to `_iDeckCover=1`, shows its cover, and gets CardType None. The method also sets its scale and euler angles, then destroys its MeshCollider so the graphic doesn't take clicks. None of that is wrong. The trouble is only that `card1` hints at a series of cards when this is a single decorative cover, and `to_spawntemp` hides that it is the prefab. I'll rename them to `cardPrefab` and `cardBinCover`, matching the GameObject name already assigned.

These are locals, so a rename inside the method is enough. I just need to catch every use, including the `GetComponent<MeshCollider>()` call after the comment. I'll leave the string literals, transforms and component settings alone, and I won't factor out the repeated `GetComponent<Card>()` calls, since that would widen the change beyond naming. Related tidying elsewhere, such as GameSceneGUIItemManager now calling `EnableButtonHit` on the chip-stake managers, is separate. No new test is needed: the check is that the file compiles and the bin cover still appears at the same spot with no collider.